Several small methods in the MSWindows presentation layer store a freshly created object in a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the value directly, with identical behaviour, so the code reads more cleanly and matches the same factory overrides elsewhere in the library.

Right now the RDLStream getter puts the result of LayoutObject.ValueAsStream(Encoding.UTF8) into a MemoryStream local named stream and returns it. CreateTblLayoutNodeInfo and CreateRowTblLayoutNodeInfo each build a TblLayoutNodeInfo, store it in a local named info, and return it. None of these locals is touched between assignment and return, so each one can become a direct return. The property stays typed as Stream, the override signatures stay the same, and the values returned are exactly what they were, so callers see no difference. The one possible wrinkle is that the old local forced the stream into a MemoryStream variable, but returning it as Stream needs no cast. CreateTblLayoutNodeInfo still ignores its fmt, geometricControl and disabler parameters, as it did before.

The sibling presentation class has the same temporary-variable pattern in its CreateRowTblLayoutNodeInfo, so I'm changing that one too to keep the two consistent. Since this is purely a refactor, the existing tests should be enough. A successful build, plus a check that RDLStream still yields the UTF-8 layout content, is all I need.